The ink renderer no longer builds cleanly now that the ink types are being regrouped into different namespaces: the bare name StrokeVisual no longer points unambiguously to the stroke visual type the renderer should create and hand out. The renderer must keep producing and exposing the same stroke visual, including through its overridable creation hook, so custom renderers and the live ink container keep working.

Today the renderer refers to StrokeVisual by its simple name in four places. It is the local variable type when a new point collection arrives. It is the object constructed from FillSolidColorBrush, DrawingAttributes and the points when no custom creator is in use, and that object is added to inkRender.ContainerVisual.Children. It is also the return type of the protected virtual CreateStrokeVisual, and the object that method constructs. With the namespace regrouping, where other files are dropping usings of Sytazo.Paint.Inks.Utility and Sytazo.Paint.Inks.HighPrecision.Inking, that simple name probably either fails to resolve or resolves to more than one type. I'll qualify each use with the Visual_ namespace, which resolves relative to Sytazo.Paint.Inks. The odd trailing underscore is unclear, but it is where the intended type lives.

I'm qualifying each use rather than adding a using directive at the top, because another StrokeVisual may still be reachable. An alias or a broad using could quietly bind to the wrong type. Qualifying only the uses keeps the rest of the file untouched.

Because CreateStrokeVisual is protected virtual, every override elsewhere must return the same Visual_.StrokeVisual type. Those overrides, and whatever backs the custom stroke visual creator path, still need a check.

A test should confirm that the default and custom paths both add the expected visual type to the container, and that a subclass override still compiles and is called.